The USB instrument page sets the identification control's IdnAvailable through a wordy if/else that checks each flag against false. The same pattern appears in the GPIB, VXI and serial pages. I want one plain, readable statement in each place, with behavior unchanged.

Right now the USB page sets m_instrumentIdentificationControl.IdnAvailable to false when m_IocInstrumentUsb.IdnAvailable is false or AutoIdentifyEnabled is false, and to true in every other case. By De Morgan's law that is exactly the logical AND of the two flags. An eight-line branch that compares booleans to false hides that simple rule and is easy to misread.

I'll assign the AND of the two properties directly. I'm using && rather than a negated || so the line reads the same way as the comment above it, which says availability needs both. The GPIB, VXI and serial pages use the same branch on their own instrument objects, so I'll change them the same way to keep the pages consistent. For the serial page I'll also reword its comment to match. Nothing else nearby changes. The only thing to verify is the truth table: the property should be true only when both flags are true. A test should check all four combinations of the two flags.